Several screen-input behaviours have no regression tests, so breakage would go unnoticed. On the pause-menu map, a tap away from the centre should add a point at the matching world position, and dragging should pan the map with the pointer. In a mission, the camera button should step through the views, with its "n / 3" label following along and wrapping back to the first. In the cockpit view, dragging the panning area should turn the view. A mouse click on a debug damage panel button should apply that damage, while a click beside the buttons should apply nothing.

The controls test class already drives the game through real screen input. It boots with a prefs file, finds widgets, converts positions with ScreenOf and clicks them, then reads back state such as the HUD transparency slider value. What it does not exercise is the input that lives inside a running mission or the pause-menu map: point placement, panning, camera cycling, cockpit panning and the debug damage panel. Those paths turn pixel coordinates into world or camera changes, so they are where an off-by-centre, inverted-axis or wrong-scale bug would hide. I want them pinned through the same click, tap and drag route a player uses, not by calling the map or camera code directly, because the conversion from pointer to effect is the thing under test.

Two small helpers keep the tests short. One taps a mission code and the start button, then confirms that the current mission has that code. The other opens free flight: it grants enough currency, sets the free flight mission's lock status to 2, and waits Program.FramesPerStep frames so the menu refreshes. It then taps the tab, optionally picks an aircraft and confirms with the yes button, starts, and waits 60 frames for the scene to settle. The map test uses the consent-given boot and the other two use the declining boot. I still need to check that Tap and Drag behave as I expect on the engine test base.

For the map, I focus on the island so that the screen centre is the island's centroid. I add a point with a click 200 pixels right of and 100 up from the centre of a 1280 by 720 screen. The expected world position is the first island's Centroid plus (200, 0, 100) divided by ScaleFactor times CrtZoom. I compare on the plane with a one-unit tolerance, so height plays no part, and the message names both positions. For panning, I drag 120 right and 80 down and multiply the ContainerMove local offset by CrtZoom to get back to pixels. Then I assert whole-pixel equality, which pins both direction and scale.

For the camera button, the label must read 1 / 3, then 2 / 3, then 3 / 3, with the third view being Cockpit_Captain. A fourth tap must return to the first flavour with the label back at 1 / 3, which covers the wrap. In the cockpit, I measure the camera's yaw relative to the aircraft and pass it through ClampAngle180 so the result does not jump at the 0 to 360 seam. Then I drag 72 pixels right, a tenth of the 720 screen height, wait 30 frames for any smoothing, and require more than 3 degrees of right turn. I assert direction and a floor here, not an exact angle, since the response curve is a tuning detail.

The debug damage panel is drawn in GUI space, with y counted from the top, while clicks use screen space from the bottom. So the "Full Fuselage" button at GUI y 590 in the second column becomes a click at x 440 and y 720 minus 590. I take the first WreckTypes entry of the controllable's Damageable. I click first at an empty spot beside the buttons and assert the damage is not applied, then click the button and assert it is. The negative click guards against a panel that swallows every click.

None of this needs production changes, as long as the existing input paths already work. If a test fails, that failure is the point of writing it.